Data access calls across the server name their target database through a long list of overlapping choices: Company, CompanyOLAP, Masters, Transaction, MySql, Mymaster_enterprise, ABNotesEntities. Each caller picks its own, and the same table is often read through different ones. That makes it hard to know where a query really runs and keeps the obsolete choices alive. Every call should instead name one of just two targets: live per-company data, or shared static data. Results must stay the same, including warehouse, stock, rate, discount, serial-range and item-list lookups.

Today this file passes DatabaseType.Company for almost everything it reads. That covers the GetData calls for Display_Warehouse, GetJobworkRate, GetBarcodeOpeningStock, GetWantingPendingForProcess, GetMovedOnlyStock and GetBillForUpdateDiscount. It also covers the raw GetMisc queries that check serial numbers and range overlaps against existing vouchers. The two item-list lookups, one filtered by business and category and one by a list of ids, go through DatabaseType.CompanyOLAP instead. Elsewhere in the project the same kinds of reads use Transaction, MySql, Masters, Mymaster_enterprise or ABNotesEntities. Nothing at the call site tells you whether two of those names reach the same store.

The need is to collapse that vocabulary into two targets. Online is for live company data. Static is for shared reference data. The other files moving at the same time follow the same split: voucher, location, item-unit and user-rights reads become Online, while the company-code lookup and ab_print_format become Static. In this file every Company call maps to Online. These are all transactional or per-company reads, and the serial-range checks in particular must see vouchers written moments ago.

The CompanyOLAP item lists are the one place I need to decide. CompanyOLAP reads as a reporting-side source, so I map those two mst_item queries to Static, not Online. I can't leave that unverified, though. The item-unit lookups in another file read mst_item through Online, so I still need to confirm that the Static target really holds mst_item with the business, category, group_name and name columns these queries use. I also need to know how fresh that data is, because a newly created item could be missing from a brand-new list. If Static turns out to lag or lack the table, those two calls should go to Online instead.

I considered keeping the old enum members as aliases that resolve to the new targets, which would avoid touching call sites. I'd rather change every caller explicitly. Aliases would hide the same ambiguity this work is meant to remove, and once the old members are deleted the compiler flags any caller I missed. That matters because further files change beyond the ones I'm editing now.

GetData probably looks up its query text by subtype and possibly by database type. It still needs a look whether Display_Warehouse, GetJobworkRate and the other subtypes resolve correctly when called with Online rather than Company. If the query registry is keyed by database type, those definitions have to move too, or the calls will come back with an error instead of data. Connection configuration also has to map Online and Static to real connection strings in every deployment.

Tests should confirm that each of these endpoints returns the same rows as before for a known company. For the serial-range check, an overlapping range must still be reported when another voucher in the same company already uses it, and a voucher must not conflict with itself, since the vid exclusion remains. The two item-list calls need a test that creates an item and then lists it, so that any lag in the Static target shows up. A test for an empty id list would also help, since the ids are joined into an in-clause.